Our scripts are full of small compiler and IDE noise. Statements end with stray double semicolons, and `Instantiate` and `Spawn` results or `GetComponent` results carry casts that do nothing. We want these redundant tokens gone across the codebase, including the dungeon cell generation loops, so warnings are quieter and the code reads cleanly. Runtime behaviour must stay exactly as it is.

In the dungeon generator, the two loops that build the main grid cells and the arena cells each end their `Instantiate(cellPrefab, ...) as GameObject` statement with `;;`. The second semicolon is an empty statement. It is harmless, but analyzers flag it. The same pattern shows up elsewhere, for example with `GetSpriteIdByName(...)` calls. Several files also wrap arguments in casts that do not change the type, such as `(Object)` or `as GameObject` on dictionary lookups, `(btn_weaponLoot)` on a generic `GetComponent`, and `(GameObject)` on `audioPool.Spawn`. These are probably redundant because the expressions already have those types, but I'll check each source's declared type before dropping a cast.

The narrowest fix is to delete only the extra tokens, keeping each statement the same. In the dungeon generator I remove just the trailing semicolon and leave the positions, z-ordering math, and cell IDs alone. Where an `as GameObject` still converts a returned `Object`, I keep it, because removing it would break compilation. No new tests are needed. A clean build with fewer warnings, plus generating a dungeon and arena to confirm the cell counts and layout are unchanged, should be enough.